The admin test for user management walks one narrow path. It adds a single user with a password, then edits whatever the list happens to have selected, then deletes. It never checks several things:
- that the add-user form comes back blank when it is opened a second time,
- that a user saved without a password is stored with an empty one,
- that the user list reloads correctly after the management form is closed and reopened.

I want the scenario to cover all three. The edit should act on a user picked on purpose, and the later delete check should reflect the extra user that remains.

Right now `UsersAreAddedChangedAndDeleted` opens 用户管理 and clicks Button3. It first submits 增加用户 empty to get the "请输入用户名和用户分组!" message, then saves 张三 with password 123. It then goes straight to Button4 to rename him to 张三丰 as 服务顾问 with password 456. That edit depends on 张三 still being the current selection in ListBox1, which is an implicit state I'd rather not rely on. The run never re-enters the add dialog, so stale field values from the previous entry would go unnoticed. No user is ever created without a password.

I'll extend the same scenario rather than write a separate test, because the later `Harness.Again` step builds on the database this run leaves behind. After saving 张三, I click Button3 again and read 增加用户.UserName, expecting it empty ("增加用户.UserName =  |"). Then I add 李四 as 销售顾问 without setting PassWord. Next I close and reopen 用户管理 so the list is rebuilt from the data. I select 张三 explicitly before clicking Button4.

The final SQL query widens to include 姓名 = '李四'. I'll assert that the row reads "李四 | 销售顾问 | " immediately followed by a line feed. That pins down an empty password rather than some default. I strip carriage returns first so line endings don't matter.

The list assertion becomes "管理员, 张三丰, 李四 ; selected=张三丰". That checks both the reload and that the rename keeps the edited user selected. The existing checks for "张三 | 123" and "张三丰 | 服务顾问 | 456" stay as they are.

In the follow-up run, 张三丰 is still deleted, but 李四 survives. The count after deletion therefore becomes 2 instead of 1.